The command host in the MpHost namespace has no way today to run any of the SCOM monitoring operations from the GaldaLor.OM.Server.Monitoring library. The section of its command table after the "// 003" marker is empty. Operators and the management pack need to start these operations by command name. That covers generic monitoring calls, double-threshold monitoring, logging of controller connection protocols and traps, and the whole family of ProTip checks for volumes, LUNs and VMs. Each command should take its arguments positionally on the command line. Threshold and rate values are given as integers.

The host keeps a table that maps command names to lambdas. Each lambda takes an argument array a. The table is split into numbered comment sections, and the "// 003" section currently holds nothing. As a result, none of the SCOMMonitoringClass entry points can be reached through the host, even though the management pack probably expects to call them by name. What is needed is one entry per public monitoring method.

I'll follow the table's existing pattern and use one lambda per command that maps positional arguments onto the method's parameters. I'll create a fresh SCOMMonitoringClass for each call rather than share one instance. That keeps every invocation independent and avoids tying the table's lifetime to the object's state. I'm assuming the constructor is cheap and has no side effects, and I should confirm that. The names follow a readable scheme: "monitor*" for the general calls, "trap" for LogControllerTrap, and "protip-<object>-<aspect>" for the ProTip loggers. That way an operator can tell from the name what each command checks.

The argument handling is the part most likely to go wrong. Most methods take a single string, a[0]. InvokeMonitoringMethod takes two strings. LogControllerTrap takes four strings. The threshold and space methods take a string and then integers parsed with int.Parse. That applies to protip-volume-grow, protip-lun-space and protip-vm-replication, while monitor-thresholds takes two strings before its two integers, and protip-vm-space-rate takes three integers. For each entry I need to check the exact parameter order and types against the library signatures, because a swapped pair of thresholds would still compile. If too few arguments are passed, the code throws IndexOutOfRangeException. A non-numeric threshold throws FormatException from int.Parse. I'm leaving that to however the host already reports command failures, which I should check is reasonable.

Tests should send each command name through the table with known arguments. They should assert that the right method is reached with arguments in the right positions, and that integers are parsed from their strings. They should also confirm the names are unique, since a duplicate key in a dictionary initializer throws at startup and would take down every command.